When a record is deleted, its pending change never reaches the sync runner. Get no longer finds the record, so the entity comes back null and the change is filtered out. Deletions should come through so the runner can pass them to its delete address.

For each item in itensToSync, the endpoint loads the entity with biz.Get(item.EntityID). It then returns only the items whose Entity is non-null. A change of kind ChangeKind.Excluir refers to a record that is already gone, so Get most likely returns null for it and it is always dropped. The runner never sees the deletion. I keep the null filter for every other kind, because an insert or update with nothing to send is useless. For Excluir I let the item through with a null Entity, since the runner only needs the EntityID to post to its delete address. I would rather do this than fabricate a placeholder entity.

The same filter exists in the sibling sync controllers, so each one needs the same condition. One of them qualifies the name as ralmelio.entities.ChangeKind, so I need to check the imports. The runner probably needs a look too: it has to handle a null Entity on deletions. A test should check that an Excluir change with a null Entity is returned, and that non-deletion changes with a null Entity are still excluded.